The crafting task board does nothing today. A new character gets no tasks in its slots, so there is nothing to craft toward. Crafting work earns no crafting experience, and the journey stage is always zero. Asking for a reroll reports success but changes nothing and costs nothing. The board should fill each profession's free slots with tasks the player can reach, without repeating one already on the board. A reroll should replace the slot's task for its Eye price, and be refused when the player cannot pay. Crafting should earn experience in proportion to the work.

Right now the runtime class is a set of placeholders. `BossStage` always returns 0 and `ActionXP` always returns 0. `Issue` and `IssueAll` have empty bodies. `Reroll` returns `NoTask` for a null progress and `Done` for anything else, without touching the journal or the inventory. The journal, catalog and progress types already have the pieces I need: `SlotsOf`, `CompletedOf`, `Journal.Issue`, `Journal.Reroll`, `ProfessionOf`, and `CanAffordReroll` with `RerollPrice`. What is missing is the wiring between them.

For issuing, I want the journal to do the drawing and sizing rather than writing my own picker here. `Issue` loops over the profession's slot count and calls `Journal.Issue`. It passes the completed count, the boss stage from `CraftProgress.Current.Boss.Stage`, and the profession's objectives. The objectives are the catalog specs for that profession that pass `Accessible` for the local player. I also pass a filter that rejects any objective whose event is already asked for by a task on the board, so two slots never chase the same craft. The board holds null entries, so the filter has to skip them. `IssueAll` just runs `Issue` for every entry in `CraftProgress.Professions`. I keep the objective and filter builders as small helpers because `Reroll` needs the same two.

Rerolling has to take the price only when the journal really replaces the task. I check `CanAffordReroll` first and return `Poor` without touching the slot. I read `RerollPrice` before calling `Journal.Reroll`, because the reroll probably changes the state the price is computed from. If the journal returns null, I report `NoTask` and take nothing. Only after a successful reroll do I remove that many Eyes from the local player's inventory. The reroll is limited to the key's own profession and uses Unity's random value.

The journal's daily limits need a notion of "day", and the work-apply path elsewhere needs the same value. I am adding `Day` here as whole days since the Unix epoch in UTC, so the boundary does not move with the player's time zone. `ActionXP` becomes the work's amount times `CraftXpMultiplier`, and it guards against null work.

The tests should cover the following. A fresh progress after `IssueAll` has a Blacksmith task for the stone axe. A reroll of a slot with no Eyes returns `Poor` and leaves the same task object in the slot. With three Eyes, the reroll returns `Done`, the inventory holds three minus the price, and the old task is no longer on the board. Crafting that axe should also retire its task through the apply path and credit the reward plus `CraftTaskPoints`.